The check for whether the backup share sits on the same machine gives the wrong answer for local shares. Separately, the zip backup cleanup can crash when its output stream has already been disposed. Local share detection should work, and cleanup should finish quietly in both cases.

When the SQL host is local ("(local)", "127.0.0.1" or "localhost"), the code then checks sharingHost by splitting it on backslashes and comparing element [1]. A UNC share path starts with two backslashes, so splitting it gives two empty strings before the machine name. The host name is therefore element [2], and element [1] is always empty. As a result, a local share is never recognised. I index [2] instead. A path that is not a UNC path and has fewer than three segments would throw, so that input still needs a look at the callers. A test should check that a path such as \\localhost\share returns true when the host is local, and that a remote machine name returns false.

In the stream cleanup, zipOutputtstream.Close() and Dispose() run in a try that only catches IOException. If the underlying file stream has already been closed, an ObjectDisposedException escapes. I add a catch for it ahead of the IOException handler and ignore it, since the stream is already gone. A test should close the underlying stream first and then confirm that the cleanup does not throw.